The verification handlers across the iOS, Android, Web and Hybrid runners name their ActionDescriptor parameter with the terse `desc`. We want a clear, consistent parameter name in every handler, so the code reads the same everywhere and is easier to follow when maintaining these checks. Behaviour should not change.

In each handler, HandleAction takes the ActionDescriptor as `desc` and reads keys from it such as "isVisible", "exists", "property", "compareType" and "value". In this iOS "Verify element is visible" handler, `desc["isVisible"]` goes through Convert.ToBoolean, so a missing key gives false and the step then expects the element to be hidden. Only the name is the problem. I am renaming the parameter to `actionDescriptor` rather than something shorter, because the full type name is clearest and fits all the handlers. In the Hybrid Verify Value handler I also rename the local `actionDescValue` to `expectedValue` to match the Web handler.

This is a rename only. The keys read, the Convert.ToBoolean calls and the comparison logic all stay exactly the same. The overrides must all use the new name. C# does not need parameter names to match between an override and its base, but callers that pass named arguments could still break, so I want to check for those. I will also update the other handlers I have not opened yet. No new test is needed: the existing handler tests should pass unchanged, and the build itself will catch any use of `desc` I miss.